When a download fails in ResourcesLoadManager (an API request or an asset bundle), the coroutine just stops. The path stays registered as in-flight, and none of the waiting callbacks ever run. Later requests for the same path join that dead entry, so the resource can never load again in the session and callers hang forever. Failed loads should tell every waiting caller about the failure and let the next request retry from scratch.

Each of the four load coroutines checks for an error after the download and then yields break. Two check `API.error` and use `m_APIMissions`. The other two check `bundle.error` and use `m_LoadingMissions`. The path's entry in the mission dictionary still holds the chained callbacks. The existing comment says so: callbacks are never called, and later requests only join the chain. I infer that the request-side code sees an existing key and appends to the delegate instead of starting a new coroutine. A single network failure therefore poisons that path permanently.

The fix is the same at every error point. I look up the delegate for `pPath`, remove the key, and only then invoke it with null. I remove before invoking on purpose. If a callback reacts to null by requesting the same path again, it finds no entry and starts a fresh download instead of re-joining the dead chain. Passing null keeps the existing delegate signatures for both `System.Action<object>` and `ResourcesLoader.delLoadCallBack`, with no new error type. The cost is that every caller must handle a null argument. That still needs checking at the call sites, since today they probably assume success. I also replace the stale comment.

A test should make a path fail to download with two requests chained on it. Both callbacks should get null exactly once, and the dictionary should no longer hold the key. A third request after that should start a new download rather than wait. This should hold for both API missions and bundle missions.